Two CSS edge cases in HTML-to-PDF conversion have no test coverage. In a `calc()`, `sign()` of a NaN value (such as `infinity - infinity`) must not discard the rest of the rule, so the `color` still applies. An `@container` style query wrapped in extra parentheses, as in `(style(--tone: dark))`, must still match. Both should be pinned by tests so they do not regress.

These are fragile corners of the CSS handling. In the first, `infinity - infinity` gives NaN, and `sign()` of NaN is an odd input for the math-function evaluator. If evaluation throws, or marks the whole declaration block invalid, the unrelated `color: #f00` on the same `p` rule could be lost. That failure would be easy to miss, because the `width` itself hardly matters. In the second, the container-query condition parser has to accept a `style()` feature nested inside an extra pair of parentheses. It also has to resolve the custom property `--tone` inherited from the parent `div`. I have not confirmed how either path behaves today, so the tests are what will tell me whether any engine code needs to change.

I am adding two facts next to the existing colour and size tests in `CssTests`. Each converts with `Compress = false` so the content stream can be read. Each asserts that `FillColours(pdf)["Word"]` is `"1 0 0"`, meaning red. For the NaN case I check only the colour, not a computed width, because what must hold is that the conversion carries on and keeps the rest of the style. For the container case, red shows that the query matched. If the parenthesised form were rejected, the text would keep its default colour.